The music search page is effectively single-use. Once it has been unloaded, loading it again does not fully restore it, and the playback state of search results (which item is playing or paused) probably stops tracking. The page should behave the same every time it is loaded, so users can leave search and come back without getting a stale page.

Right now the constructor calls _contentPlaybackStateDeterminator.Load() once, right after the determinator is built over SearchResultsViewModel.Items. OnLoadAsync only subscribes _searchManager.SearchCompleted. The comment on the search manager says the page cannot be loaded again after unloading, because it disposes that manager on unload. Unload probably also tears down the determinator, so I still need to check that OnUnloadAsync pairs with it. If it does, a second load runs with a determinator that has been unloaded and never reloaded. The fix is to start the determinator in OnLoadAsync, next to the event subscription, so load and unload mirror each other on every visit. Keeping the call in the constructor and trying to skip the teardown would leave the determinator running between visits.

The other blocker is the search manager being disposed on unload. Its Dispose currently has nothing to release, so the same instance keeps working after a reload, and I am rewriting the comment to say that. Whoever later adds real resources to Dispose must revisit this. A test should load, unload and load the page again, then check that the playback state still updates for search results and that SearchCompleted fires exactly once per search, with no duplicate handlers.